The GrupoCusto consultation control's designer code is full of redundant explicit casts. The grid view gets cast to BaseView when it is added to the view collection, and gridControl1 gets cast to Control when it is added and when its child index is set. This noise makes the designer file harder to read and maintain. The control should be cleaned up with no change to behaviour or layout.

Right now InitializeComponent for ConsultaGrupoCustoControl casts grupoCustoGridView to DevExpress's BaseView before putting it into the BaseView array passed to ViewCollection.AddRange. It also casts gridControl1 to System.Windows.Forms.Control in both Controls.Add and Controls.SetChildIndex. Both casts are upcasts. A GridView is already a BaseView, and a GridControl is already a Control, so implicit conversion covers each case and the casts add nothing. Dropping them gives the same overloads and the same runtime behaviour.

I'm not rewriting the rest of the designer setup. The ISupportInitialize casts on BeginInit/EndInit stay because they are interface casts that the calls actually need. The column array initializer, sizes, MinimumSize, Name and PermiteVisualizarLogs stay as they are. This goes with the same kind of tidy-up in the neighbouring GrupoCusto files, where redundant string casts and ToString calls are being dropped. There is no new logic to test. The point to confirm is that the project still compiles and that the designer still opens the control with the grid docked at child index 0.